The creditor invoice service does not build: several of its parts ask for a base query of "the creditor invoices this resource may see", but no part defines it. Endpoints that rely on it, such as the voucher lines and the navigation lists, therefore cannot work. The wanted outcome is one shared visibility rule. A resource should see invoices of companies where it has finance access, invoices it is an active approver on, and invoices whose approval conversation it takes part in. Callers should be able to leave out the approver part, and the rule should default to the session user.

Several partial pieces of the service call GetCreditorInvoiceSqlExpression, and at least one of them passes a resource id and a withApproverStatus flag. None of them declares it. Each then builds on the returned SqlExpression<CreditorInvoice>, for example by joining details or filtering by ids. The method has to return a composable OrmLite expression, not a list of ids. That rules out reusing the access logic's CheckInvoiceAccessByIds here, even though the accessor code uses it for by-id checks. I want the rule to match the CreditorInvoiceHasAccess logic so that the lists and the by-id checks agree.

I plan to build the rule from subqueries and OR them with Sql.In, so the database does the work in one statement. The first subquery takes company ids from EmployeeCompany where EmployeeId is the user and AllowFinance is set. The second takes the ids of invoices joined to CreditorInvoiceApprover on CompanyId and VoucherNumber, where ResourceId is the user and Deleted is false. The third takes ReferenceId from conversations of ObjectReferenceConversationType joined to ConversationsResource for the user. When withApproverStatus is false, only the finance and conversation branches apply. When resourceId is null, the session's UserId is used. EmployeeCompany probably comes from the DTO.Core namespace, so that using is needed.

For edge cases: a user with no finance companies, approver rows or conversations should get an empty subquery and so no rows, with no error. Soft-deleted approver rows must not grant access. The join on CompanyId plus VoucherNumber matters because voucher numbers repeat across companies. I still need to check that ObjectReferenceConversationType is defined in reach of this part of the class. I also need to check that each caller's use of the flag matches what it expects.

A test should go through the module host and send a voucher-lines request. It should assert that the generated SQL on the details table includes the AllowFinance filter and the approver table, and that the voucher number is bound as a parameter. It should also check that null VAT amounts come back as zero, since that endpoint now reads through this base query.